The wall scene data class that lays out categories, headers and projects on the 3D menu wall is hard to read and maintain. Its local variables carry meaningless names like num, num1, num4, num5 and flag, so the column-gap shrinking, header placement and priority search are hard to follow or review without tracing every line. There is also a needless cast when fetching the exception settings component. I want these locals to say what they hold, so the layout logic reads on its own, while the wall's layout and project selection stay exactly as they are.

The class does real layout work. Create decides whether this is the first build by checking whether categoryPriorityData is empty, clears or rebuilds priority lists, and on a first build shrinks each category's usedElementCount one column (rows.Length cells) at a time until the cells just fit the scene count plus a header. CreatePriorityData walks categories and their projects, CreateProjectRow places headers and then fills cells, and the two Get*PriorityProject methods scan priority lists in opposite directions. All of this runs through locals named num, num1 to num6 and flag, which tell a reader nothing.

So the need is readability, not behaviour. The opaque names make each loop read the same, and a reviewer cannot tell at a glance that num in Create indexes categories while num5 in CreateProjectRow is a cell index into dataRow that advances by a stride. I want each name to carry its role: firstBuild for the empty-data check, categoryIndex and itemIndex in the nested category/project loops, isMainCategory for the "project belongs to this category" test, headerCell and headerStride for header placement, row for projectIndex % length, filledCount for the counter that stops at elementCount, excludedIndex, and priorityIndex in the two search methods. In CreateProjectRow the shared loop counter becomes i, since it indexes headers, priority lists and dataRow in turn.

I am deliberately not restructuring. The code suggests tidier forms: declaring loop variables inside each for, using foreach, or pulling the gap-shrinking loop into its own method. Each of those changes the shape enough that a reviewer must re-verify the logic, and the point is a change that is obviously behaviour-preserving. Keeping the variables declared up front with default(int) and reused across loops means every edit is a pure rename. The one non-rename is dropping the (GameObject) cast on wall.gameObject before GetComponent; wall is probably a Unity component whose gameObject is already a GameObject, so the cast does nothing, but I should confirm the field's type before relying on that.

Edge cases are about renames colliding or changing meaning. The lambda in CreatePriorityData's Array.FindIndex captures the category loop variable, so it must capture categoryIndex, and nothing else in that scope may already be called categoryIndex or itemIndex. In CreateProjectRow, i must not shadow a field, and the remaining num2 and length locals stay as they are; I should check where num2 is used before touching it. The comment about 3 rows and 10 scenes going 21→18→15→12 must still match the renamed loop. Comments that refer to usedElementCount, projectIndex and categoryElementGap stay valid since those are unchanged members.

Nothing outside this file needs to change: all renamed identifiers are locals, and public method signatures such as CreatePriorityData's categories parameter and the Get*PriorityProject parameters are untouched, so callers and any overriding subclasses are unaffected. Some wrapped lines grow longer with the new names; I will keep them compiling and roughly aligned rather than reflowing logic.

A test should pin down that output is identical. For a single category and for several categories, with a known rows count, it should assert each category's categoryElementGap and usedElementCount after Create, for example the case of 3 rows and 10 scenes ending with a gap of 4, and compare the full dataRow contents: header positions at the middle column plus one, repeating by the gap, high-priority projects in rows 1 and 2, low-priority elsewhere, and excluded scenes skipped.